The process manager class and its data-access companion carry the unclear names CTorleLinager and CTorleLinagerDA. The comments and documentation already call them the process manager. Callers should use names that say what the classes do, so the engine code is easier to read and search.

In the adhoc task's onEnter, the engine creates a CTorleLinagerDA and calls addProcessUser with the process id and the working credential's user id. It does this before it looks up the adhoc task through the service locator. That class and CTorleLinager are documented as the process manager, but their names do not say so. I am renaming them to CProcessManager and CProcessManagerDA. A rename keeps every method signature and every call order as it is. Keeping the old names as aliases would only leave the confusing names in place.

Every reference has to move together or the build breaks. That covers the adhoc task, the token-leaving code that registers alarms, the work item's parent and subprocess lookups, the CProcess constructor field iTorleLinagerId, and the DA class itself. I should search the whole project for leftover references, including reflection or configuration strings. A test should pin down that entering an adhoc task still records the process user.